In the control hint loading code, the inner per-axis collection is held in a local simply called `dictionary`. That name says nothing about what it holds. It should be renamed to say it maps context codes to `ControlHintContext` entries, so the nested mapping is easier to follow. Behaviour must not change.

While loading control hint mappings, the code walks each `InputMappingSource` and its sourced blob. For every key it creates a fresh dictionary of `ControlHintContext`, resolves an `InputAxisCode` through a switch on the source, and adds that dictionary to `results` under the code. It then parses each candidate entry and inserts it keyed by `context.Code`. This nests one mapping inside another, axis code to context code to context, and the generic name `dictionary` hides which level is which. I'll call it `contextsByCode`, which states what the key is and what the value is.

The local is only used inside this loop body: once where it is created, once when it is added to `results`, and once when contexts are inserted. I don't need to touch anything else. Runtime behaviour stays the same, including the throw on duplicate context codes from `Add`. Existing tests of hint loading should pass unchanged, so I don't need a new test.